Inside the ZenviVio namespace, the COM-facing WelralinDebug wrapper hides the foundation debug class. Add-in code that writes to the shared debug instance by its short name therefore fails to build. The wrapper's own WriteLine should also pass the status level through correctly to the foundation trace.

The ZenviVio WelralinDebug class is a COM source wrapper. Its WriteLine checks whether global::Welralin.Fnd.Base.WelralinDebug.Instance exists and forwards the message and status to it. Connect, in the same namespace, calls WelralinDebug.Instance.WriteLine(..., WELRALINTraceStatus.Error). Even with a using for Welralin.Fnd.Base, the name binds to the wrapper, which has no Instance. Renaming the wrapper would break its COM contract. So I'll give it a static Instance that returns the foundation singleton and mark it ComVisible(false), so scripts don't see it. Existing calls then reach the real logger unchanged.

The status the wrapper receives is probably its own COM-visible enum, not WELRALINTraceStatus, so passing it straight through doesn't type-check. I'll convert it with Enum.Parse by member name rather than a numeric cast. A cast would quietly map to the wrong level if the two enums number their members differently. If a name has no match, Parse throws, and the existing catch block takes it.

A test should check two things. Each wrapper status should arrive as the matching WELRALINTraceStatus. A call with no shared instance should still do nothing.